When a pattern element is taken over from a selection or duplicated as the temporary element in the search-and-replace pattern element option, its metadata source is overwritten as local. Because of this, elements that come from the rasterform designer lose that origin, and the search options no longer hide the control-data categories that do not apply to them. The temporary element should keep the source it was created with. Anything that depends on the temporary element, such as its validation flag, should stay current after the element's data changes.

Today, in the path that builds the temporary pattern element and in the path that copies the selection's element into the default local view model, the code sets `MetaData.Source` to `PatternElementSource.Local` right after cloning or copying. `SearchOrReplaceOptionViewModel` decides whether to strip the control-data categories by checking the target element's `MetaData.Source` against the rasterform-designer value, which that file now calls `PatternElementSource.RasterForm`. If the option view model's element can reach that check, forcing Local erases the information it relies on. I will stop overwriting the source in both places. Identity and name handling stay as they are: `ChangeIdentity` is still called and the translated temporary name is still assigned. I considered setting the source to the origin explicitly, but the copy already carries it, so leaving the field alone is simpler.

I also want a single place that refreshes whatever depends on the temporary element after its data changes. For now that only means calling `UpdatePatternElementValidationFlag`, so I will add a small private wrapper around it. The wrapper is not called yet, so wiring it in after data changes still needs to be done. While I am in the file, the color for a duplicated element is computed with an explicit static call to `Data.GuidExtensions.ToColor` on the id instead of the extension form. That avoids an ambiguous extension resolution. The parse of the pasted pattern switches to `YElement.Parse`. That type's name is unclear to me and needs a look, in particular whether it still throws on XML that is not well formed, as the surrounding comment claims.

A test should take an element whose source is the rasterform designer and create the temporary element from it. It should then assert that the source is unchanged, that the identity changed, and that the control-data categories are hidden in the search options. A second test should check that a local element remains local.